The constraint tests carry their own helper for picking a list option by name, and it duplicates the option-picking step the colour tests already use. Two copies of "select by name the way the combo box does" can drift apart. I want one shared picking step used by every test that selects options, including the constrained-choice helper, with no change in what the tests assert.

Today ConstraintSteps.Choose takes an IListViewModel and sets SelectedIndex to the index FindIndex returns for the matching OptionName. ChooseConstrained calls it after checking that the option is shown as constrained and setting the user's answer. The tests for rotate, autorotate, paper types, margins policy, output bin and the gloss enhancer call ConstraintSteps.Choose for their plain setup selections. The colour tests have a Choose of their own that probably does the same job. I am keeping that one and deleting the constraint copy, because the colour tests already use it and the constraint tests only repeat it. Every plain selection in this file and the sibling constraint test file becomes ColorTests.Choose. ChooseConstrained keeps its job but delegates to ColorTests.Choose.

For that call to compile, ChooseConstrained's list parameter changes from IListViewModel to IFeatureListViewModel. That is probably the type ColorTests.Choose accepts, though I need to check that every list handed to it (PaperSources, PaperTypes and so on) really is an IFeatureListViewModel. The class summary also needs rewording, because selecting as the combo box does now lives elsewhere. There is an edge case: a misspelled option name gives index -1, and I should check how ColorTests.Choose handles that compared with the old helper. The existing assertions stay as they are. The constrained flags before and after each choice, and exactly one dialog per ChooseConstrained, still show that selection behaves the same.